When one month's query gets an error reply, such as when no CNPJ is sent, generating the monthly report currently fails. The report should still open: a month whose reply is an error should simply get no row, and the good months should still appear.

In the report screen's loop over the months, each reply goes through ObterXmlDeDentroDoCData. The result is then loaded with xmlRet.LoadXml(node.OuterXml), and the code reads noEventoRetornoStatus[0]["cdRetorno"]. When the reply is an error and has no result element, that helper probably returns null. Dereferencing node then throws, and the report never opens. I mean to guard both places on node being null. LoadXml is skipped, which leaves an empty document. The cdRetorno check is short-circuited, so the month falls through as "no row". I do not want a separate early-exit path, because it would duplicate the flow. The empty document keeps the later GetElementsByTagName calls harmless.

The test extends the existing report test. It clears tela.cnpj_declarante, clicks button1 again, and waits for the view_visualizador_relatorio form. It then asserts that dados has zero rows, which shows the error reply is tolerated and yields nothing rather than throwing.